The table definitions under Model_1000000 still depend on the IndexType enum and the Model.Base and Model.Enums namespaces. They should state each index's type as a plain numeric code. Every table's index comparison against the live database must give exactly the same result as before.

Today every table class pulls in FentaTro.Doctor.Model.Base and FentaTro.Doctor.Model.Enums. Each ModelIndex gets IndexType.Pk or IndexType.Default. I want these files to carry the index type as a number, so I write 1 where Pk stood and 2 where Default stood, and drop both using directives. Keeping the enum and casting would leave the dependency in place, so I don't do that. The mapping must hold exactly, so I still need to confirm that the enum's underlying values really are Pk = 1 and Default = 2. I also need to check that ModelIndex and ModelColumn still resolve once the Base using is gone.

Some entries look wrong, but I leave them alone. PADRON_RENTAS_AGIP_IDX and the BSAS roll index are non-unique and not primary keys, yet they are typed Pk. The checker compares them as they stand, so they stay 1. The many other table files need the same treatment so the project builds consistently. A test should show the build passes and that the checker's comparison of these indexes against the live database is unchanged, including the odd Pk-typed non-primary indexes.